The multiplayer test suite has gaps. Nothing checks that a finished quick-play round counts toward the multiplayer mission, that the per-level multiplayer counters and the "played with others" flag are saved, or that each step of the flow is reported. The debug tools are also barely covered. Only the PhotonView adder has a test, and it builds its objects by hand instead of loading the tool's scene. The matchmaking tester, the view searcher and the backend settings holder have no tests at all. I want tests for each of these, so that regressions in mission progress, analytics or the tools are caught.

Today `ToSelection(int peers)` calls `Fresh`, then boots with `Game.Start(10)`, answers the tutorial prompt with no, and goes on from there. `ToCountdown` calls `ToSelection(1)`, sends `TryToConnect`, and then waits for the state machine to reach `Countdown`. There is no point between the reset and the boot where a test can put something into the prefs. That matters for the mission test. Missions have to be switched on, and the minimum gameplay time has to drop below a single round, so both backend keys must be in place when the game reads its config at boot. Setting them after `Game.Start` is probably too late.

I'll give both helpers an optional `Action seed` that runs after `Fresh` and before `Game.Start`, with `ToCountdown` passing it through. I could add a separate helper that always seeds mission prefs, but it would only serve one test. I could also assign `MissionConfigData` directly, but that would skip the backend-to-config path the game really uses, and boot might overwrite it anyway. The default of null keeps every current caller unchanged.

The mission test seeds `Missions_MISSIONS_ENABLED` and `Missions_minGameplayTimeRequiredToActivateMissions` (5) through `PrefsKeysBackend`. It then runs the countdown, the round and a spare second, pauses the app so the player is kicked, and captures the log. It should pin down that `multi1` is completed, that the house level's `MultiGamesStarted`, `MultiRoundsFinished` and `MultiRoundsWon` are each 1, and that played-with-others is set. It should also check that every step is reported under the `MultiplayerPrefsAndReporting.` prefix. That covers the click and the failed join, through create, load, room join, round start and end, the pause kick and the level exit. The quick-play create event should carry the `House_1_1` label, and no exceptions should be thrown. Seeding probably writes into the static `MissionConfigData`, and that would leak into later tests. So a `finally` puts `MISSIONS_ENABLED` back to true and the minimum time back to 180, which I take to be the normal values, though the defaults still need a look.

For the debug tools, each one should be tested the way it is really used: loaded as a scene, with its inspector switch ticked. The scene table in the other file will register `TestMatchmaking`, `TestAddPhotonView`, `photonViewSearcher` and `MultiplayerBackendTest`. The adder and searcher scenes each hold the tool's object plus the props it works on. The existing PhotonView adder test then shrinks to loading its scene and checking the props there: the lone `Vase` gains a view, and the `Plate`, which holds a `Points` and a `PointsOnCollision`, keeps only the `PointsOnCollision`. The behaviour is the same as the hand-built version, but it goes through the scene path.

The matchmaking tool needs a boot first, since it reads the level list, so its test calls `Game.Start` before loading the scene. After one frame its switch `check` should be back to false, showing it ran once. Its `availableLeels` list should hold 3 levels, and `randomLevel` should match one of them by `makeString`. The field name's spelling is odd, but I use it as it is.

The view searcher's scene gives `Vase` view id 7 and leaves `Chair` with a view of its own. The log must name the Vase and must not name the Chair, so the test proves the search is matched by id rather than by listing every view. The backend settings holder has no output I can easily read. Its test loads the scene, runs a second, and checks that the component exists and nothing threw.